The claw machine scene's game object does almost nothing today. On start it records itself as the current game, fetches the player and creates a report manager, and that is all. The scene's message, effects, link-button and interface managers are never started. Plays never regenerate while the player is online. Leaving for the main menu does not save progress, and neither does closing the app. Premium (space) machines are not distinguished. The scene should come fully alive on load: managers started, the play timer ticking, saved-version upgrades applied, quitting returning to the loading scene with everything saved.

Right now Start in GameClawz only sets s_game, grabs Player.get_instance() and builds a ReportManager. Nothing calls init, there is no Update, and no save path exists. The base init and update in GameBase are still to be filled in alongside this, so they are also inert. The scene therefore needs to know which machine it is and where to go when quitting. I'll make both serialized fields, m_machine and m_loading_scene, so the scene setup provides them. Start can then call init((int)m_machine).

In init I call base.init first so the scene number, camera and consumable timer are set. Next I flag premium machines on the player when the scene is SPACE, then locate the managers with FindObjectOfType. They start in a deliberate order. MessageManager and FXManager come first. LinkBtnManager then loads its instance data, inits with the player and checks priority. GameUIManager is last, getting this object, the player, the level and puzzle managers, and quit_to_main as its callback. check_versioning runs at the very end because managers may register update-version delegates while they init, and running the check earlier would miss them. Update drives the base timer via update(m_player), then FX, then the UI. The UI needs the bonus and joystick managers, so I look those up once in init and don't search every frame.

quit_to_main sets m_is_quitting_to_main, tells the link buttons, saves, then loads m_loading_scene. OnApplicationQuit saves too. Saving covers link-button data, UI data keyed by m_scene_number, and Player.SaveToDisk. Tests should pin down three things. The timer must add plays only while below the limit. Quitting must persist the consumable count and land on the main menu. A differing saved version must trigger the delegates exactly once, even when the version check is called twice.